The code that turns an XML file into HTML and opens it in the browser has leftover clutter. A local named our_xmldoc doesn't match the naming style of the rest of the file, and the two Process.Start calls store their result in a variable po that is never read. The cleanup should make this code easier to read while leaving its behaviour exactly as it is.

In the display routine, the XML file is loaded into an XmlDocument named our_xmldoc. Its InnerXml is then wrapped in a StringReader, and an XPathDocument is built from that for the transform. Both the display path and the routine that deletes the intermediate XML launch Iexplore.exe and keep the returned Process in a local po that nothing uses afterwards. The unused variable likely triggers a compiler warning. The underscore-style name is out of step with the file's camel-case locals.

My plan is to rename our_xmldoc to xmlDoc and update its two uses, in the Load call and the XmlReader.Create call. I'll drop the po assignments and call Process.Start as a plain statement. I'm keeping this a pure rename and removal. The reload through InnerXml, the dependence on Iexplore.exe being found by name, and the empty arqXSLT case all stay as they are, because changing them would change behaviour. The same tidy-up is happening in the sorter and startup code. No new test is needed, since nothing observable changes. The existing code should still compile, open the HTML file, and delete the XML file as before.